When a RateLevyCustomerAgent collection has a database group forced, loading it with a query built without ForceDataBaseGroup silently resets the collection to group 0. The load then targets the wrong database group. The collection's forced group should be kept whenever the query doesn't specify its own.

The load method that takes a query copies `query.forceDatabaseGroup` into `this.forceDatabaseGroup` and never looks at what the collection already had. The comment above it even says so. Any query created fresh, without `ForceDataBaseGroup`, carries 0, so the collection loses its pinned group and runs against group 0. The count method, by contrast, always pins its own query to the collection's group. Its comment contrasts that with "the paging loads", which becomes misleading once the load behaves the same way, so I'm trimming it.

The fix is to push the collection's group down into the query before copying back, but only when the query's group is 0 and the collection's is greater than 0. A query that explicitly names a group still wins, and an unpinned collection with an unpinned query stays at 0. Tests should cover three cases: a forced collection with an unpinned query keeps its group and the query gets it; a query's explicit group overrides; and both at 0 stay 0.